A project's results can be docked or undocked, but that state is kept only in the application-wide preferences, not with the project. Reopening a project does not bring back its own layout. Opening a different project, or starting a new one, also carries over docked states that belong to the previous one. Each project should remember the docked state of its results in its own file. Opening a project should restore those values and drop the previous project's. A new project should start from the defaults. The user model should be able to ask for this through its host.

Today SystemPreferences keeps every value in a single dictionary, keyed by path and tagged with a PreferencesType. SaveSettings writes the entries whose type is not in SessionTypes, plus the recent projects, to the application's file. Load reads the Preference elements back, skipping any without a path or with an unknown type. Nothing ties a value to a project. The docked state of a project's results therefore has no way to travel with the project file, and it is never cleared when the user switches projects.

The store already separates values by type, so I don't want a second store for project values. I'll treat UserLevel as the project's kind, held in a ProjectType constant, and keep everything in the same dictionary. That means GetDockedState and SetDockedState keep working unchanged whatever project is open. Two operations are needed. RegisterProject removes every UserLevel entry and then, if it is given a stream, reads that stream's Preference elements into the store. SaveProjectSettingsToStream writes only the UserLevel entries as a Preferences document. The parsing loop in Load is exactly what RegisterProject needs, so I'll move it into a shared ReadPreferences helper and call it from both. I'll do the same with the element-building in SaveSettings, moving it into a ToElements helper. ToElements materializes its results with ToList, so the snapshot is taken while the lock is held.

The user model lives in DalleVex.Core and reaches preferences through its host. It needs an ISystemPreferences interface there covering AddRecentProject, RegisterProject, SaveProjectSettingsToStream, the docked-state accessors and StoreNamedItemPreferenceBool, and SystemPreferences will implement it. The places that open, create and save projects still need a look to confirm they call RegisterProject with the project's stored preferences, or with null for a new project. They also need to write SaveProjectSettingsToStream's output into the project file.

Edge cases matter here. A null stream means a new project, so it must clear the old project's values and read nothing. ReadPreferences stores whatever type each element carries. A project file written by SaveProjectSettingsToStream only holds UserLevel entries, but a hand-edited file could bring in other kinds. Clearing and reading take the lock separately, so another thread could briefly see an empty project state between the two. That seems harmless for docked flags. I also need to check whether UserLevel is among SessionTypes. If it is not, SaveSettings will keep writing project values into the application file, and Load will bring them back at start-up until a project is registered.

Tests should cover a round trip and the clearing rules. Setting a docked state as UserLevel, saving it to a stream and registering that stream on a fresh instance should return the same state. Registering null should remove UserLevel values and leave Local values and recent projects alone. Registering a second project should drop the first project's entries. The output of SaveProjectSettingsToStream should contain only UserLevel entries. Load should still read an existing application file as before.